The LogNumber enricher hands out duplicate or skipped numbers when a logger is used from several threads at the same time. Each event should get a unique number, with no gaps, starting at 1, so logs can be ordered and counted reliably under concurrent use.

Today the enricher's Enrich method does `currentLogEntryNumber ++` and then reads the field again to build the LogNumber property. Both steps race. Two threads can read the same value before either writes, which loses an increment. A thread can also read the field after another thread has bumped it, so two events carry the same number. I'll use Interlocked.Increment and keep its return value in a local, so the number stored on the event is exactly the one this call claimed. A lock would also work, but it is heavier than an atomic increment for a single counter. AddPropertyIfAbsent still keeps any LogNumber already on the event, and numbering still starts at 1.

For the test, I'll set up a logger with the enricher and a template that writes only "{LogNumber} ". I'll log 10000 events through Parallel.For and dispose the logger so the file is flushed. Then I'll parse the numbers and sort them, since the write order is nondeterministic, and assert they equal exactly 1 through 10000. That catches both duplicates and gaps.